Several things go wrong on the main dialer page. If I tap connect, get sent to the account page, and go back without entering an account, the connect button stays disabled, so I cannot try again without restarting. The elapsed-time ring and its progress look wrong after login. The ChinaNet signal icon does not display properly. Logging in again leaves the connection-time display ticking more than once per second. Request failures in the HTTP helper are silently dropped. I want each of these to behave correctly: a usable connect button, correct times and icons, and one clock.

I'll start with the connect flow, since a user gets stuck there. When connect is tapped without stored credentials, the page sets isbtnConnClick and goes to the account page. The connect button is probably disabled at that point. When the page is shown again, the only branch that consumes the flag needs both mapp.Username and mapp.Pwd. If the user backs out without typing anything, that branch is skipped, the flag stays set, and nothing enables btn_conn again. I'll add a fallback for the case where the flag is set but credentials are missing. It clears the flag and enables the button. The credentials branch stays as it is. When the flag is not set, nothing new runs.

The time values have an operator-precedence bug. Expressions like (int)ChinaNetWifi.GetcurrentTimeMillis() / 1000 cast the millisecond value to int before dividing. A millisecond epoch count is far outside int range, so the cast truncates it, and the division then gives a meaningless number of seconds. Dividing first and then casting keeps the value in range. This pattern appears in the SetProgressTime call after a successful login, in the one that uses mapp.StartLoginTime when the page is shown again, and in DrawProgress in the rotate control. DrawProgress compares this value against starttime, so all three places must use the same form, or the segment index will be off.

For the signal icon, each state handler loads chinanet.png or chinanet_d.png and passes the stream to PictureDecoder.DecodeJpeg. These are PNG resources. A JPEG decoder is probably the wrong tool for them and likely loses transparency. I'll switch to BitmapImage with SetSource, which decodes PNG, and close the stream afterwards because the resource stream is never released today. I could set a UriSource on the image instead. I'll stay with the stream-based form because the start button in the launchers code gets the same fix in the same shape, which keeps the two consistent. Four places in this page repeat this pattern, and all of them need the change.

The connection clock is a System.Threading.Timer. It is created on each successful login with a period of 1000 and txtConntime as its state. Nothing disposes the previous timer before a new one replaces it. After a reconnect, the old timer keeps firing and the display updates twice per second. Disposing any existing timer before creating the new one fixes this. Calling Change on the existing instance would also work, but it needs the same null check and callback, and recreating the timer is simpler. Whether the disconnect path already disposes the timer still needs a look.

OnNavigatedFrom calls base.OnNavigatedTo. That is a plain mistake, and it should call base.OnNavigatedFrom. Elsewhere, the HTTP helper's catch block swallows exceptions, so callers waiting on mDelegate never hear back. It will now send an HttpResInfo with status NotImplemented through the delegate. Failed requests will then reach the same handling as responses.

The test should pin down the stuck-button case. Tap btn_conn, reach AccountPage, go back, and confirm the main page shows with the button enabled. Then tap connect again, reach the account page, and complete a login with an account, so the credentials path is still proven to work after the fallback branch.